On the live parameter screen, errors thrown during loading or refresh are swallowed silently, and the busy indicator can stay on. Also, when the list reloads while a search term is entered, the filter is dropped and the full list shows. Errors should be shown to the user, and the search should persist.

Today several catch blocks on this page are empty. In the first one, if something throws, `Working` is never cleared, so the busy state probably sticks, and the user gets no hint of what failed. Another catch near the exit handler does the same. I'll set `Working = false` in the first catch and call `DisplayAlert("Alert", ex.Message, "Ok")` in both, so failures become visible. That matches how alerts are raised elsewhere and needs no new plumbing.

The list refresh sets `tgw_List.ItemsSource` straight to `TGW2List`. That replaces whatever `txtSearch_TextChanged` had filtered, so typed text stays in the box but no longer matches the rows. Rather than copy the filter logic, I'll re-run the existing handler after the reset when `txtSearch.Text` isn't empty. I'll pass a `TextChangedEventArgs` with the current text as both old and new values. A test should check that after a refresh with a search term, only matching rows show, and that with an empty search the full list shows.